When the back-navigation history is cleaned up, some entries that should be discarded are left behind. This happens when two removable pages sit next to each other. Every entry except the ones deliberately kept should be removed in a single pass, so that going back does not land on stale pages.

The loop walks `list` forward with `i++` and calls `list.Remove(list[i])` whenever an entry is neither `PatientSearchBack` nor `DeptAuth`. It also skips entries where `PatientConfirm` or `localData` is directly followed by `MorePatient`. After a removal, the next element moves into slot i, and the loop then increments past it without checking it. So consecutive removable entries are only half cleared. The existing comment even says this. `Remove(list[i])` also goes by equality rather than by position, so it could drop an earlier entry that compares equal.

I'll switch to `RemoveAt(i--)`, so the loop re-examines the same index after each removal. This keeps the `i++` skip for the `MorePatient` pairing unchanged, which a reverse loop would make awkward because that check looks ahead at `i + 1`. Rebuilding the list would force me to redo that pairing logic as well. The comment needs updating to match. A test should cover runs of adjacent removable entries, and should confirm that `PatientConfirm`/`localData` followed by `MorePatient` still both survive.